The DataProviderCreator wrapper leaves mods with no way to call two of the game's static generic methods: EnsureCachedBytesSize<T>(int) and Create<T>(owner, resourceManager, dataProviderHelper). The bound method handles for both are prepared already, but no public method uses them. A mod therefore cannot reserve the per-type byte cache or build an IDataProvider<T> for its own owner object. I'd like both of them callable from managed code with the same names and shapes as on the game side. Exceptions thrown on the game side should come back to the caller, just as they do for the wrappers that already exist.

Right now DataProviderCreator has per-T nested holder classes, MethodInfoStoreGeneric_EnsureCachedBytesSize_Public_Static_Void_Int32_0<T> and MethodInfoStoreGeneric_Create_Public_Static_IDataProvider_1_T_T_IResourceManager_IDataProviderHelper_1_T_0<T>. Each of them caches a bound method pointer, so the generic instantiation happens once per type argument. A doc comment on them even says that nothing calls them. The other static wrappers in the file all follow the same pattern: build an argument array with stackalloc, call IL2CPP.il2cpp_runtime_invoke with a null instance, then call Il2CppException.RaiseExceptionIfNecessary. What's missing is just the public entry points.

I'll add two static generic methods that follow that pattern and read the Pointer field from the matching holder for T, so each call doesn't repeat the MakeGenericMethod lookup. EnsureCachedBytesSize<T> passes the address of its int argument, since value types go by pointer, and returns nothing. Create<T> takes three reference arguments. The owner is typed as T with a class constraint, so it has to be cast to Il2CppObjectBase before Il2CppObjectBaseToPtr. That cast yields null for anything that isn't an interop object, and the pointer conversion probably turns that into a zero pointer and doesn't throw. resourceManager and dataProviderHelper already are interop wrappers. The return value is a null check on the native pointer followed by Il2CppObjectPool.Get<IDataProvider<T>>. That means a zero pointer becomes null rather than a wrapper around nothing. Both methods get the CallerCount and CachedScanResults attributes, to match the neighbouring members. Once the holders are used, the old "nothing invokes them" comment is wrong and should go. The Injection using looks unused here and can be dropped too, though I should confirm it isn't needed elsewhere in the file.

I'm not writing ad hoc reflection at each call site, because that would skip the per-T cache the holders were built to provide. I'm also keeping the holders generic over T rather than caching a single pointer, since each T needs its own instantiated method.

For tests, I want to check that EnsureCachedBytesSize<Object>(1000) is reflected by GetCachedBytesSize<Object>(). Calling it again with a smaller size should leave the cached size unchanged. Create should return a non-null provider whose native object is a game instance, built from a real resource manager, helper and owner. The same change set adds matching wrappers elsewhere (FsmState OnUpdate/OnLeave, NetworkMissHeartBeatEventArgs Create and the MissCount setter). The example program should probably exercise these new methods alongside those.